The paged TrafficViolationAttachment lookup accepts a caller-supplied ordering string and places it directly into the query text without checking it. Malformed or unexpected ordering text should be rejected before any query runs, matching how other filter inputs across the models are handled.

Right now the TrafficViolationAttachment method builds its SQL by joining the ALL(...) result, a fragment from global::A.OTWB.B (its content is unclear), the raw _OrderBy text, a second fragment, and _LanguageFK. It then passes that string to Utils.V. Nothing inspects _OrderBy, so whatever the caller sends ends up in the statement. _SearchExpression and _LanguageFK travel other routes, and I am only dealing with the ordering text here. An ORDER BY piece cannot become a bound parameter. A per-column allow-list would need entity knowledge that this method lacks. So I will reuse the shared IsFilterCondition check that the sibling methods now call, and throw an Exception reading "Invalid filter" before the query is built.

I still need to check how IsFilterCondition handles an empty or null _OrderBy. Those cases should probably still be allowed where callers depend on default ordering. Callers of this method should also be checked so they surface the new exception sensibly. A test should confirm that an ordinary ordering expression still returns rows. It should also confirm that rejected text throws before Utils.V is reached.